When a sale is saved from the summary grid with an empty barcode grid, the lines carry only category, unit, weight and rate. The saved invoice lines end up without metal, item, make or purity, so printed invoices lack them. Saved lines should carry the category's defaults.

Today Save walks the SalesItems list, numbers each entry with slNo and builds an anonymous detail object from the item's own fields. Lines that come from the summary grid reach it with MetalName, ItemName, MakeName and PurityName empty. The entry's Header, though, already holds lines whose metal, item, make and purity were resolved from the category. So the data exists but is never matched up with the items. I read the header's Details reflectively, since Header is loosely typed, and pair each item with the entry line at the same position, using slNo - 1.

I fill the fields only when MetalName is empty, so barcode-scanned lines keep their own values. Within that case each field is copied only if it is itself blank. Edge cases: Header may be Nothing, or it may have no Details list, and there can be more items than entry lines. In each of these the item is left untouched. The test saves one summary line for Gold and checks the print dataset shows GOLD, RING, PLAIN, 22 along with the expected amounts.